After a grant check against the user authorization system throws, for example because nobody is logged on, later checks misbehave. A following CheckDemandGrant with an out value comes back without the grant's value. A failed check should leave no trace, so later callers still get the real value.

The bool-only CheckDemandGrant(grant) and the void DemandGrant(grant) both set _skipValue to true, call their out overloads, and clear the flag again afterwards. That clearing is an ordinary statement after the call, so it only runs on a normal return. When the inner call throws, _skipValue stays true. The next caller that really wants the value then goes through the out overload, which skips fetching it. The comment in DemandGrant says the rejection path resets the flag, but a check that fails in some other way is not covered.

In both methods I want the reset in a finally block, so the flag is cleared whether the call returns, is refused, or throws. I'll update the DemandGrant comment to match. The test should connect with no one logged on, give UAS_IO_WRITE the value "42", and show that the first check throws AuthenticationException. Then, after logging on, the out overload should return true and give back "42".